The ledger PDF operation (getLedgerPdf) and the rest of MyService.svc.cs are still left out of the report service build, because the old print framework they use has not been available. That framework is now being brought in, so MyService.svc.cs should compile as part of the service again and its operations should be callable. At present this file carries its own copies of BuildModUser, getCompDetails and QuoteTableName, only so that the build works without MyService.svc.cs. Those copies have to go, so the service has one definition of each and building the user keeps working as before.

This partial class of the report service holds, among other members, BuildModUser, getCompDetails and QuoteTableName. The comment above them explains why they are here. MyService.svc.cs defines them too, but that file is kept out of the build because its getLedgerPdf prints through myJin, the OldCommConfigPrint classes and the LDBPO print classes, which do not exist. BuildModUser returns the session's mod_User when its user name, password and data string are all filled in. Otherwise it builds a new modUser from the parameters and enriches it through getCompDetails, which reads the top row of the CompanyInfo_ and FinancialYearInfo_ tables. QuoteTableName brackets those table names and doubles any "]".

The print classes now come into the project, so MyService.svc.cs compiles again. Both files declare the same partial class, so keeping these copies would give duplicate members with the same signatures, and the build would fail. The cause of the problem is simply that the old reason for the copies no longer holds.

There are two ways to fix it: keep these copies and delete them from MyService.svc.cs, or drop them here. I drop them here. The comment itself says this file holds them only as the svc file has them and only while that piece stays out of the build. MyService.svc.cs is where they naturally belong, next to the operations that use them. The settlement-filter helper between them is not duplicated, so it stays exactly as it is.

Before I delete anything I still need to confirm that the copies in MyService.svc.cs have the same signatures, especially BuildModUser's parameter order and its public access. Other partial files call BuildModUser and rely on mod_User, and after the removal those calls will resolve to the copy in the svc file. I also want to check that both files share the namespace and class declaration, so the members really merge into one class. getCompDetails fills the CIN number and the run-date and run-time flags from dtComp rows, but only under the check on dtFinYear, and it never checks whether dtComp is null there. I will compare this with the svc copy so I know what behavior callers get after the switch, rather than assume the two copies match.

Other parts of the service change at the same time. getBillsummaryInformationMail and GetShareIOReportName are now defined directly in the service file, no longer pointed to MyService.duplex.cs. I should make sure that neither MyService.duplex.cs nor MyService.svc.cs still defines them, or the same duplicate-member clash comes back in another place. Any other member that MyService.svc.cs shares with the partial files needs the same check.

The first test is that the project builds with MyService.svc.cs included. After that, a test should call BuildModUser with a fully populated mod_User and get that same object back. With an empty session it should get a new user whose firm and financial year are the ones passed in, and whose company name and addresses come from the CompanyInfo_ table of that firm. A firm number containing "]" should still produce a correctly quoted table name. Finally, a call to getLedgerPdf should produce a PDF file in the download folder.